In the test helper that watches modal dialogs, the reflection lookup of the private "msgbox_text" field gives no hint why that name is used. A reader cannot tell where the field comes from or when it may be missing. The lookup should carry a short note explaining it.

The helper finds the topmost visible modal form and skips it if it is the same one handled last time. It then records the form's caption plus whatever the non-public instance field "msgbox_text" holds. If that field does not exist it records an empty string, and after that it picks the next answer or closes the form. The odd field name is what puzzles readers. It is where Mono's MessageBox implementation keeps the message body, so reading it is how the test captures the dialog's text. On runtimes without that field the `msg Is Nothing` branch already falls back to an empty string.

I only want to add a one-line comment saying the field belongs to Mono's message box. Nothing in the behaviour changes, and so no test needs to change. I am keeping the reflection approach as it is and only documenting why it exists.